Importing an MTF value factor file should add exactly the rows in that file, under the current firm, and nothing else. Rows already in mtf_factor_mst, whether the firm's own older factors or another firm's, must stay as they are and must not be duplicated, dropped or reassigned.

impMTFvalfactor reads a file of factor,value lines and reports "Succesfully inserted records." Existing tests cover only an empty table and the refusal of a row without two values. Nothing yet checks what happens to rows already in mtf_factor_mst. I suspect the insert is not bounded by the file's lines. It may be driven partly by the table, or it may write to rows for other factors or firms. The statement still needs a look before I settle on the fix. Whatever the cause, the import should touch only the file's own rows, and every existing row should stay as it is.

The test seeds two rows. OLD1 belongs to firm 1, the same firm the new rows land under, and OTH2 belongs to firm 2. It then imports GRPA and GRPB and aggregates factor and firm number, ordered by factor. The expected result is exactly GRPA:1, GRPB:1, OLD1:1 and OTH2:2. A duplicate, a dropped row or a row moved to another firm would change that string. The test also pins the success message.